The setup form accepts an activation key whose expiry date has already passed, yet the program refuses that same key at its expiry check afterwards. Setup should reject such a key up front, with the usual "not valid" warning, so users are not told activation worked when it will not.

Today, when SetupFlag is 0, ButtonOK_Click refuses the key only when Check_Key fails on the trimmed text. An expired key can pass that test, so setup goes on and the key is turned away later by Check_Expiry. I want setup to apply the same rule about expiry that Check_Expiry does, so the two places cannot disagree. The simplest way is to add a Get_Expiry() < Today test to the existing condition, joined with OrElse so it runs only after Check_Key has passed. The failure then reuses the existing message box and focus handling rather than adding a second warning path. I still need to confirm that Get_Expiry returns the expiry of the key just checked and not a stored one.

The comparison is strict, so a key that expires today is still accepted. I assume this matches Check_Expiry, but it needs a look. A test should check two things. An expired key must show "The Activation Key is not valid." and leave setup open. A key that is still current must proceed as it does now.